The error handling in the Cleverscan start path works out the Win32 native error code from the caught exception twice: once to detect a user cancel and again to choose the elevation warning. I want it read once and reused, so both checks plainly use the same value. Behaviour must not change.

Right now the catch block tests for the cancel case by checking whether e is a Win32Exception, casting it, and comparing NativeErrorCode to 1223. A few lines later it does the cast again with as and ?. to get errorCode, falling back to Marshal.GetLastWin32Error() when e is not a Win32Exception. Both places pull the same value in two different styles, which makes the reader check that they agree. I'll compute a nullable int once from (e as Win32Exception)?.NativeErrorCode. The cancel check then compares it to 1223, and errorCode becomes that value ?? Marshal.GetLastWin32Error().

A null nullable compared to 1223 is false, so non-Win32 exceptions still skip the cancel branch and still fall back to the last Win32 error. GetLastWin32Error is still called only in that fallback, and at the same point as before. Nothing else in the switch needs to change. A test should pin down that a Win32Exception with code 1223 returns CleverscanStartResult.Cancelled. It should also check that 740 and 1471 still reach the run-as-Administrator branch, and that a non-Win32 exception still takes the fallback path.